The method that toggles read-only state on the outlier-detection properties caches its key condition in a local named `b`. The name says nothing about what it holds, so anyone reading the long run of `IsReadOnly` assignments has to look back to learn that it means "outlier detection is off". Please give that flag a self-describing name, with no change in behaviour.

Right now the method computes `IsOutliersDetectionEnabled == false` once into `b`. It uses `b` to set `IsReadOnly` on TCRate, Span, Method, LSRun, UseDefaultVA, AO, LS, TC and SO. VA is read-only when `b` holds or when `Core.DefaultCriticalValue` equals 0.0. The logic is fine, but `b` hides that every one of these properties locks for the same reason, namely that detection is disabled. I'll rename it `detectionOff` so that each assignment reads as a sentence, as in "read-only if detection is off".

I'm keeping the local rather than inlining `!IsOutliersDetectionEnabled` at every site. One evaluation reads more cleanly, and it keeps the VA expression short next to its comment. I'm also leaving the `== false` comparison and the VA condition untouched, so the result is identical for every property. It's purely a local rename inside one method, so nothing outside it changes. A test is optional: for detection on and off, with the default critical value zero and non-zero, the read-only flags should match what they are today.